The health component `HealScr`, the damage component `DmgScr` and the player singleton `PlScrN` have cryptic abbreviated names, which makes mission, cop and test code hard to read. They should carry descriptive names, and every caller, tests included, should keep compiling and behave exactly as before.

This mission subscribes `KillSecured` to the static `HealScr.GlobalOnDeath` event when it starts. It also subscribes `PlayerIsDead` to `PlScrN.Info.LifeControl.OnDeath`, and `EndMission` unsubscribes both. Nothing here is broken; the names are just opaque. The health, damage and player types are being renamed to `HealthController`, `Damager` and `CurrentPlayer`. I'm doing a straight rename rather than adding aliases or wrapper properties, because aliases would leave two names for the same thing. Every reference has to move together or the build fails. That includes the rampage mission's `GlobalTakeDamage` hookups, the delivery and wanted missions, `CopContrlN`'s fields and `Start`, and the `PlayerTests` and `SideMissionsTests` suites.

The main thing to watch is the pairing of subscribe and unsubscribe. If the `+=` in the start method and the `-=` in `EndMission` end up on different members, a handler would leak after a mission ends. Other abbreviated names such as `CrLScrN`, `PlCtrl` and `VechInfN` stay as they are for now. No behaviour changes, so the existing tests should pass unchanged apart from the renamed references. Those include the mission-kill counts and the check that the joystick is ignored while the player is inactive.